When several workers add progress items at once while the UI reads the progress list, items can be lost, duplicated or corrupted, or the read itself can fail. Concurrent adds, updates and snapshot reads of the progress collection should be reliable. Cancel also has an ordering issue: a held worker that is woken by Cancel should always see the cancellation request.

The progress items live in a plain dictionary, progressInfo, keyed by an id from Interlocked.Increment. The ids are unique, but AddProgress calls progressInfo.Add with no synchronization. The ProgressInfo getter copies progressInfo.Values into a list, and the update path checks ContainsKey and then indexes. All of these can run on different threads, and a Dictionary is not built for concurrent writers or for reads while a write is under way. I plan to lock on progressInfo around the Add, the snapshot copy and the lookup. In the update path, the ContainsKey check and the fetch go in one lock, so the "id not found" check and the read agree. I keep the field updates on the ProgressInfo object outside the lock, because the lock only guards the collection. I prefer this to switching to a ConcurrentDictionary because it changes less, and the snapshot stays a simple copy. Other places that touch progressInfo probably need the same lock, and I still need to check them.

Cancel now calls hold.Set() before it sets canceled. A worker released from Hold can then read canceled as false and go on. I will set the flag first and then signal. Whether canceled also needs to be volatile still needs a look. The test should start four threads that each add 10000 items while the main thread keeps reading ProgressInfo. It should then check that all 40000 distinct ids are present.